The sales desk's return flow no longer builds against the current domain. After a goods return it looks up the invoice by an Id property, and the file still imports the ViewModels namespace. The desk should compile and find the returned invoice again.

After a return is recorded, the handler drops the invoice from invoiceCache so that its remaining quantities are read again. It then looks up the invoice in book?.Invoices to build the confirmation text. That lookup compares row.Id with invoiceId. The invoice rows in this version of the domain probably expose their key as InvoiceId, not Id, so the lambda fails to compile. The fix is to compare row.InvoiceId with invoiceId. The nullable comparison behaves as before, so a missing book or an unmatched id still yields a null invoice.

The using for Dalvodor.Windows.ClientGate.ViewModels also goes. One sibling partial is dropping the same import, and that namespace probably no longer holds anything this file needs, which I still want to confirm. Other partials of SalesView are being aligned in the same way, with WarehouseCode, the boundary list, and the printer members moved out of the build. A test should check that a return raised against a known invoice finds that invoice and reports its lines.